In the Fight screen, a chosen mouth, hair, ear or nose accessory is lost when the game restarts. The player should see the same choices they made last time. Each chosen item should be remembered across sessions so the customization the player set up stays in place.

Today each branch of the stuff-selection handler checks which crazy popup is active. It then sets a field in memory: mouth_idx, hair_idx, ear_idx or nose_idx. For mouth and ear it also calls mpContrl.SelectMouthStuff or SelectEarStuff. Nothing writes these choices anywhere lasting, so they reset on each launch. The simplest fix is to write the index to PlayerPrefs in the same else branch that assigns the field, with one key per slot. That way the value is saved only when a selection really succeeds and not in the other branch. Something also has to read these keys back on startup and apply them. Where that happens, and what default is used when a key is missing, still needs a look.

In the same pass I drop the unused SA.Pattern import. PhotoLoader's SA.Android.Utilities import goes too, probably because that plugin is being removed. A test should pick each slot, reload the game and check that the index and the visible item come back. It should also check that a fresh install falls back to a sane default.